In the photo info panel, the code that shortens long file names before putting them in label4 stores the name in a variable called FileSize. Anyone reading it would expect a size, which is misleading next to the real size shown in label5. The variable should be named for what it holds, with no change in behavior.

Right now the block takes fli.Name into a local called FileSize. If that string is longer than 35 characters, it keeps the first 16 characters, appends "...", then appends the last 16, and writes the result to label4.Text. The actual size goes to label5 through SizeF(fli), so the local's name points the wrong way. It could make someone think label4 shows a size, or reuse the variable wrongly later. The fix is a plain rename to filename in every place the local appears: the declaration, the length check, both Substring calls, the reassignment and the label assignment.

I'm leaving FirstName and LastName alone to keep the change small. The logic stays exactly the same, including the strict greater-than-35 bound. Since this is a local, nothing else should depend on it. A test, if one exists, only needs to show that label4 still shows names up to 35 characters unchanged and longer names shortened to 35.